The main window has no working MDI path for sending one hand-typed G-code line. It also does not respond properly to the motion controller's run events. When a job finishes or stops, the run caret, the resume point and any alarm have to come out right. A STEP has to advance the caret only when it ran clean. A stopped job has to resume at the line the head really reached. MDI should refuse when the link is down or the machine is busy, and say why. It should keep a short history of sent lines. Operators need all of this to run and resume programs reliably.

The form already has the pieces around this: the G-code editor with its gutter tints, the fixture picker, soft-limit text, and, in the other partial file, CYCLE START. CYCLE START relies on `_resumeNeedsReapproach`, `_currentLine`, `_stopRestWork` and `_stopRestValid`. Nothing in this file fills those in when a run ends, and there is no routine that sends a typed MDI line. So I need handlers for the controller events: line changed, run completed and path updated. I also need a single submit path for MDI.

For MDI I want the text box and the keypad to share one function that returns null on success and a reason string otherwise. The box wrapper then clears itself on success, or beeps and shows the message. The refusals are checked in order. An empty line is refused. A disconnected board is refused. So is `_m.IsExecuting` or `_rflWaiting`. Last comes the travel check from `MdiTravelRefusal`, which is also written to the gate log. History keeps the newest line last, skips an immediate repeat, is capped at 50 entries by dropping the oldest, and resets the cursor. If `RunGCodeLine` fails I show `LastError`, or a generic "not accepted" message when it is empty.

Line-change events also fire for previews, so I move `_currentLine` only when `ActiveRun` is a job and the line is non-negative. Run completion branches by kind. An MDI completion only reports a non-zero status. For a job I first clear LiveRun and `_reapproaching`. A STEP (`_stepLine >= 0`) moves the caret to the next line on status 0 and stays put otherwise. The caret index is clamped into the editor's range, shown green, and any error is reported. A clean finish clears the resume and rest flags. A stop takes the rest point from `_latestSnap`. The resume line comes from a pure `HaltResumeLine`: the board runs behind the dispatch cursor, so a known physical line that is behind the cursor wins. When the resume line is above zero I paint it amber. An operator's stop (status 1005) raises no alarm unless the message says the controller aborted. An abort within 5 s of an answered underflow dialog is also suppressed, because it is only the bounce of that dialog.

Path updates have two gates. A run-from-line job only collects the tail of the path, so when `_expectJobPathUpdate` is set I advance `JobPathGate` and keep the full program on screen. The first collection after connect may use offsets that are not live yet. If `PreviewFrameSuspect` is set I stage those segments and re-preview once instead of adopting them. Otherwise I call `AdoptPath`.

I keep the decision rules as public static functions so they can be tested without a form. These are `ChooseDisplayLine`, `ToolChangeArmed` (job or MDI only), `ToolWaitIsPlainM0`, `PlainM0GoFires`, `MayStreamAdopt` and `ResumeTarget`. `ToolWaitIsPlainM0` looks at the wait line and the line before it; on each line M6 wins over M0/M1. `PlainM0GoFires` requires the pause to have released, nothing running, no ack in flight, no cancel, and an age within 5000 ms. `ResumeTarget` uses the exact rest point only when it is valid for this line. `LineIsArc` requires axis or I/J words on the line, then walks back for a modal G2/G3 and stops at the first G0/G1.

Tests should pin these down. `HaltResumeLine` takes the physical line only when it is behind the cursor, and ignores a physical line of -1. `ToolWaitIsPlainM0` with M6 on the previous line returns false. `PlainM0GoFires` at exactly 5000 ms fires and at 5001 ms does not. `MayStreamAdopt` is false whenever a job path is expected. `ResumeTarget` falls back when `restLineOk` is false. Fields such as `_stepLine`, `_underflowAbortTick` and `_mdiHistory` still need declaring, probably in the layout partial, and the event wiring through SafeInvoke needs checking.